Every caller that builds an image-metadata update has to pass a completion callback, even when it has nothing to run afterwards. The new bulk metadata paths should be able to create such an update without a placeholder callback, while existing callers keep working unchanged.

The UpdateImageMetadataModel constructor takes the images, the metadata model, a sub-priority, a cancellation token, the catalog node and an Action, and the action parameter is required. Callers that only want to queue a metadata write, such as the bulk metadata updates I am wiring through the DB manager's SetImagesMetadata, would have to pass null or an empty lambda. Giving action a default of null keeps every existing call compiling and lets new callers leave it out. This matches what I am doing with ImageGetPreviewParameters' preview action.

The edge case is whatever consumes the stored action. It probably invokes it directly somewhere, and that code still needs a look to make sure a null action is tolerated, for example with a null-conditional invoke. A test should build the model without an action, run the update to completion and check that nothing throws. It should also check that a supplied action still fires.